When absence codes are created or updated, the audit log entries are written under the outer transaction argument, while the code saves themselves run under a different transaction `t`. The audit log should be written in the same unit of work as the code changes, so that both commit or roll back together.

Inside the save logic for absence codes, both the new-code branch and the update branch save and delete codes with `t`, for example through `absenceService.SaveAbsenceCode` and `DeleteAbsenceTomorrowCodeForAbsenceCode`. At the end of each branch, though, `SaveAbsenceCodeAuditLogChanges` receives `transaction`, which is the outer argument. An existing comment even says the outer argument is passed on here, not `t`. `t` is probably the transaction handed into the lambda by the wrapper, and `transaction` may be null or a different scope. If so, the audit rows can commit even when the code changes roll back, or the reverse, and they may also conflict over locks.

I will pass `t` in both places and rewrite the comment to match. I am not changing the signature of `SaveAbsenceCodeAuditLogChanges`, and I am not removing the outer parameter, since other callers may use it. That still needs a look. A test should force a failure after the audit call inside the lambda and check that no audit rows remain. It should also cover the case where the outer `transaction` is null.